In one-step mode the tray Z height comes out too low or too high. The culture dish height ends up counted twice: once in the camera-based TrayAZ value and again when the dish distance is added on top. One-step moves should use the dish height only once, so the axis reaches the right height. Other modes should stay as they are.

Right now, after the one-step branch fills param.TrayAZ from the camera-based reading and logs it, the code adds localCultureDishDistance to every element of TrayAZ no matter which mode is active. The comment right there admits that in one-step mode this counts the dish height a second time. The camera-based value already contains the dish height. Adding it again shifts every Z target by one dish distance, and that offset then goes into the axesPos built just after.

I'll keep the per-element add but make the offset conditional on param.OneStepMode: zero in one-step mode, localCultureDishDistance otherwise. That leaves the non-one-step path unchanged, keeps the "TrayAZ:" log line, and means fixing the comment too. I could subtract the dish distance back out inside the one-step branch instead, but that would be more confusing. A test should check that in one-step mode TrayAZ equals the camera-derived values unchanged, and in normal mode each value is raised by exactly localCultureDishDistance.